Several test classes each carry their own private helper for opening the test site's SQLite database and running a query. Each helper is a near copy of the others, but they differ in how parameters are passed: some take named tuples, others take positional values. The accounts tests have their own `Scalar` helper that returns `ExecuteScalar`'s result. I want one shared way for tests to read from and set up the database, with a single parameter convention. That way each test file stops repeating connection code, and the tests read the same way throughout.

Right now the account tests define an internal `Scalar(sql, params (string Name, object Value)[] args)`. It opens a `SqliteConnection` on `SiteFixture.DatabaseFile`, adds each named tuple as a parameter, and returns `ExecuteScalar()`. The same test class also uses it for the insert in `AddUser`, where the return value is thrown away. Another class has a private `Rows` with the same named-tuple signature that reads every row into `List<object[]>`. A third has `Rows(sql, params object[] values)`, which binds positionally as `@p0`, `@p1` and so on, and it builds `Insert`, `Exec` and `Count` on top of that. So there are three copies of the connection-open-read loop and two parameter styles, and each of those files has to import `Mono.Data.Sqlite`.

The need is just duplication and inconsistency. A new test author has to pick which helper to copy. Named tuples and positional values look different at every call site, even though they do the same thing.

I'll put a single static class, `Db`, next to the fixture and the custom `Assert`. It will have `Rows(sql, params object[])`, a `Scalar` and an `Insert`. I'm picking the positional `@pN` convention over named tuples because the largest existing helper already uses it and call sites are shorter that way. `Scalar` will be derived from `Rows` by taking the first column of the first row, or null when there are no rows. I won't add a second code path through `ExecuteScalar`. `Insert` becomes `Scalar` over an insert followed by `SELECT last_insert_rowid()`, then `ToString()`. The old `Insert` used `Rows(...).Single()[0]`, so it relied on the insert statement producing no result rows of its own. That should still hold in the new form. The existing `Insert`, `Exec`, `Rows` and `Count` wrappers in the shared helper class can stay as thin forwards to `Db`, so their many callers don't change.

For this file, every call switches from `("@p", value)` tuples to positional values, and the SQL text switches from `@u`, `@p`, `@t` to `@p0`, `@p1`, `@p2`. The order matters. In `AddUser` the user name, the hash and the type have to line up with the column order in the insert. `AddUser` moves to `Db.Rows`, because it only needs the statement run; the reader simply returns no rows. The id lookup after registration keeps its `(long)` cast. Assertions like `Assert.Equal(0L, ...)` compare against the boxed value SQLite returns for `COUNT(*)`. That value should still be a long, even though it now comes from the reader's `GetValues` rather than from `ExecuteScalar`. This is worth keeping in mind: the other helpers already cast `COUNT(*)` from rows to `long`, so the types should agree. The `Role_Name` comparison against an Amharic string and the password-hash comparison both depend on the value coming back as a string, and reading through the reader should give that too.

The other test classes get the same rewrite. Their `("@Id", id)` tuples become `@p0` with a plain argument. The now-unused `using Mono.Data.Sqlite` is dropped everywhere except the file that holds `Db`, which also needs `System.Collections.Generic` for the list. Queries that build ids into the SQL by concatenation, such as the role lookups, keep working unchanged.

No new tests are needed. The existing facts already cover this: registering, selecting and deleting a user, the role create, update and delete, and the membership password change all assert directly on database values. If they keep passing, the shared helper returns the same types and values as the old private ones. One case to watch is a `Scalar` query that matches no row. It now returns null instead of whatever `ExecuteScalar` gave, and none of these callers currently depend on that.